Several situations in the forest feeding and skewer levels break play, and the tests do not cover them. In feeding, an animal that gave up comes back with the patience it left with. After a failed tray, later animals may stop being served. A five-plus player cannot drag the filled tray from the counter to an animal. A correct order also takes longer than it should to pay. In the skewer level, if the same animal is drawn again right after being served, its second visit goes wrong. These flows should work and be pinned by tests.

The feeding tests today cover one happy path. A correct tray is tapped, then a long wait of twelve seconds, then the coin count is checked. That wait is generous enough to hide how slowly the eating finishes. The animator's eating and drinking states jump back to idle_sit on their own after their clip, probably racing whatever the controller does to move on. With those clips now held at their end until the controller sets idle_sit, I expect the tray's travel, one eating clip per item and the coins to fit in seven seconds. Tightening the existing wait to 7f is what proves the sequence no longer stalls. I will note the reason beside the wait so nobody loosens it again.

For the five-plus age, the tray has to be dragged from the counter onto the animal. Each counter tray carries its own box collider, so a press on it lands on the tray, not on tray_pool, and the drag never starts. The host's tray boxes should start disabled; the controller only ever disables them, so nothing turns them back on. The test sets the age through AgeController before opening ForestFeeding. It fills the waiting animal's food and drink, then drags from the first active tray under tray_pool to the customer's position. Since a five-plus player taps the coins rather than having them collected, the right check is two coins lying on MoneyController's table, not the coin total.

The failed-tray case is subtler. When a leaving animal frees a place, ForestFeedingCustomer clears CurrentServicedCustomer unconditionally. If another animal is already being served at that moment, its service is dropped and later trays go nowhere. Clearing only when the current customer is this one fixes it. The test serves a deliberately wrong food and juice first. Then, while the scene lasts and more than ten seconds remain, it polls every half second for a waiting animal, fills its order and taps the tray. At the end it asserts at least three animals were served and that the coins are exactly two per serve. It also asserts that the round still reaches LevelSelection without exceptions. This assumes the wrong tray pays nothing, which probably still needs a look.

An animal that runs out of patience and is later sent in again keeps its old _patienceAmount, so it leaves almost at once. The reset belongs where the customer is placed back at its start point. The test waits for the first waiting animal to give up. It then parks every other customer in NONE so only that one can come next. Finally it checks the animal is waiting again with patience above 0.6.

In the skewer level, the grill resets the served customer through a four-second DelayedCall to Scene4. If the random draw brings the same animal back within that time, the delayed reset lands on its new visit. Tying the reset to the customer's transform leaving the served position removes the timing guess. I am moving the skewer steps into a static Serve helper so one test can serve twice. Between the two serves, the test forces the draw through reflection. It replaces _randomCustomer with a RandomList of only the customers that have made an order, read from _customer.

That test then expects two successful barbecues and four coins at the end of the round instead of two. The helper drops the NewLines call the old test made, since no later check depends on it. The new using directives for collections and reflection come with this.